The lobby and the garage (the robot select panel) have no end-to-end coverage. The garage should list the robots, show buy markers on robots the player does not own, and sell a robot for silver or gold. Once bought, the robot should equip and appear with its weapon slots. Linked weapons should be fitted automatically, and empty slots should offer their weapon for sale. When gold runs short, the garage should say so and open the store. Opening the garage currently risks errors from the weapon slot images. Tests should pin all of this down, including the lobby's player info, coins, mode toggle and shortcuts.

The lobby tests already cover the friend panel through the scripted player, which can open panels, click by path, push canned server messages, check sent requests with Received, and collect Player.Errors. The garage has nothing like this, so I am adding scenarios D through G. They run in order and share server state. D buys a robot for silver and leaves the player with 700 silver, and G later reads that balance from the lobby.

In the panel's setup, the order of calls matters. A comment says IsInsTallRobot must run before SetRobotItem, because OnItemShow reads InstalledRobot and curSelectRobotID for every cell it shows. Today SetRobotItem runs right after that, but before knifeIma, gunIma and bombIma are fetched from horse_RawImage/Image/knife/bg, gun/bg and bomb/bg. Filling the list probably leads, through the cell or selection callbacks, into code that updates the weapon slot backgrounds. With the fields still null, that would fail and show up in Player.Errors. The simplest fix is to look up the three images first and call SetRobotItem after them, still after IsInsTallRobot and before ShowTips. I could add null guards where the images are used, but that would hide the slot state on first show instead of drawing it. Reordering keeps the existing requirement and gives the callbacks everything they read.

Test D opens the panel and expects three rows, with the first containing the lrsp_unload text. The owned equip_name_1 row has its buy marker hidden and equip_name_20002 has it shown. Clicking the unowned robot's photo should open buyRoot, filled from store prices: 300 silver and 500 gold. The buttons are named after store rows, so clicking scb/17 must send STORE_BUY(17, 1), close the sheet, hide the marker, and bring SilverCoin to 700. Selecting the now-owned robot must send MOVEITEM(6, 20, 1, 7), set BodyID to 20002, and once the UIModel is done, show knife/bg.

Test E pushes robotEquipped and then robotWeapons. A linked knife arriving in bag index 21 must be moved to slot 3, so MOVEITEM(6, 21, 1, 3) is expected. The gun in slot 4 shows its icon and hides its bg. Clicking the icon opens EquipInfoPanel with tipPos TIP_DOWN. The empty bomb slot's buy button should switch buyRoot to its weapon view, with item_name_20013 priced at 100 silver and 10 gold, and the close button must hide the sheet.

Test F covers a shortfall. The player has 100 gold and equip_name_20001 costs 300. The request STORE_BUY(12, 1) is still sent, but the SystemMessagePanel must show public_34 and StorePanel must open. I close it afterwards so later tests start clean.

Test G closes the friend and garage panels and opens LobbyUIPanel. It checks the name and the 700 silver and 100 gold balances. After pushing lobbyCoins, it waits for 900 silver and then expects 150 gold. It checks that AllModes starts hidden and that OpenMode reveals it. Finally, the friends shortcut must open the friend panel with three rows, and the garage shortcut must reopen the robot panel. Every test ends by asserting that Player.Errors is empty, which is the check that catches the setup-order fault. The scripted server probably needs the robotEquipped, robotWeapons and lobbyCoins messages, and the store rows used here. I still need to check that they exist in its data.